Several entity view models (FindingActionLite, FindingActionSummary, GetOffHireVoyageReportRespose, ReviseRescheduleHistory, ReportGroup and others) mix their generated wrapper properties with members whose behaviour we want to own by hand. These are mainly the date properties, plus FindingActionLite's IsDeleted and the OnDeletedChanged callback. Today, date equality ignores DateTime.Kind, so a value that differs only in Kind is never written and never marks the record dirty. Any adjustment to that would be lost the next time the wrapper code is regenerated. These members should be definable outside the generated code, while callers and bindings keep the same class and property names.

Each wrapper currently exposes its date properties in the same class body as everything else. Examples are ActionDate, DueDate, UpdatedOn, UpdatedDate, FromDate, ToDate and EventDate, plus FindingActionLite's bool? IsDeleted. The getter returns default when Entity is null. That is null for the nullable types and DateTime.MinValue for the non-nullable UpdatedDate and UpdatedOn. The setter does nothing without an entity. It writes and calls AddConditionalIsDirty only when object.Equals reports a difference, and it always raises PropertyChanged. Because DateTime equality compares ticks alone, an assignment that changes only Kind is silently dropped. That is exactly the behaviour I want to be free to revisit per class.

The real obstacle is ownership. Anything hand-tuned in these classes sits next to generated members, so it gets overwritten or has to be re-applied. The GetOffHire header already describes an "intermediate" class for custom changes, which points to inheritance. However, consumers and bindings refer to these exact view model names, and a subclass would force them to switch types. Marking each class partial keeps the type name and base class unchanged. It lets the date, IsDeleted and OnDeletedChanged members move into a companion declaration that regeneration leaves alone.

The care is in keeping the contract intact. Every member I take out here has to be declared exactly once in the companion part with the same name and type. DateTime must stay DateTime where it was, and DateTime? must stay DateTime? where it was. Otherwise XAML bindings and callers break or start reading null instead of MinValue. The GetOffHire date setters call OnFromDateChanging, OnFromDateChanged, OnToDateChanging, OnToDateChanged, OnEventDateChanging and OnEventDateChanged. Those hooks probably still need to be declared, and their call order before and after the write needs to be preserved. Code that assigns OnDeletedChanged needs to still find it. The unshown files in this set probably carry the counterparts, and I need to check that each class ends up with one definition of each member.

Tests should pin down the following. Each property is still reachable under its old name and type. A write with a null Entity is ignored. A write of an equal value raises PropertyChanged without marking dirty. A real change writes through and marks dirty. For IsDeleted, going from null to false counts as a change. Whatever rule the companion code adopts for Kind-only differences should get its own explicit test, so it cannot drift unnoticed.